The boss tests have their own private helper that polls a condition in tenths of a second up to a time limit. The weapons tests hand-roll the same polling loop. Other test classes should be able to share one polling helper, and this duplication should go away.

BossesTest has a private static Until(Func<bool>, float). It steps Run(0.1f) until the condition holds or the seconds are used up, then returns done(). WeaponsTest repeats that idea inline, with a counter of 50 steps of 0.1f and a popped flag. The fix is to move Until up into the GameTest base class as a protected static, where Run already lives, so every test class inherits it. A shared utility class would also work, but the base class is where Run is, so the helper belongs there. Behaviour should stay the same: same 0.1-second step, same final call to done().

With the helper gone, BossesTest no longer needs `using System`. Without it, `Object` is no longer ambiguous with System.Object, so I can write Object.Destroy instead of UnityEngine.Object.Destroy. The base version names System.Func in full. WeaponsTest's loop becomes Assert.True(Until(..., 5)), which keeps its roughly 5-second budget. The existing tests passing unchanged is the check.